In the cashier shell, the touch sales screen has to share the window with the top toolbar, so it loses vertical space, and the toolbar's buttons cannot be laid out the way the touch screen wants. The touch sale should be able to take over the whole window. It should then show the same actions the toolbar offers (only those the user has permission for, in the same order) as its own row of buttons. System items such as updating and exiting should appear narrower than the cash-register actions.

Right now the shell builds its toolbar through the private `Boton` helper. It returns early when the permission check is false. Otherwise it makes a `ToolStripButton` with a text-based icon and a click handler. Nothing outside the form can learn which buttons exist or run them. A touch sales screen that wants its own action row would have to repeat every permission check and callback, and those copies would drift apart.

So I want `Boton` to record each visible action as it creates it: its text, a tooltip (the same text for now), a callable action, and a flag saying whether it is narrow. The touch screen can then read that ordered list and hide the toolbar through a small public method. I wrap the stored callback so it runs the action and then calls `PintarTurno`. Refreshing the shift label is probably what the toolbar click handler does as well, so that still needs a check. It matters because actions like closing the register change the shift state. For the narrow flag I use a field that I switch on right after the `ToolStripSeparator`. Everything after the separator ("Actualizar sistema", "Salir") is system rather than register, and marking it by position means I don't have to pass an extra argument to every call.

Edge cases: buttons hidden by permissions never reach the list, which is what we want. The list is filled during construction, so the touch screen must read it after the shell is built. Hiding the bar only changes visibility and does not remove anything. The touch sales form needs its own changes to consume this, and those still need writing. A test should check that the list follows the toolbar's order and permissions, that only the items after the separator are narrow, and that running an action also refreshes the shift label.